The week tab's info strip shows three hour figures: a "total" label that actually holds only on-productivity hours, a separate off-productivity label, and the contract hours. The template tab shows one combined total instead. The two views label the same numbers differently, and the week "total" under-reports when off-productivity time exists. I want the week strip to drop the separate off-productivity label and show one total-hours line, worded the same way the template tab words it, with contract hours following the same convention.

Right now svWeek_OnRefreshTotalHours builds the text itself. It puts LABEL_TotalHours plus total.OnProductivity into lblTotalHours, LABEL_OffProdHours plus total.OffProductivity into lblOffProdHours, and LABEL_TotalContractHours plus GetTotal into lblContractHours. The template handler builds its own string from GetTotal. So the prefix and the choice of number are spread across handlers, and they already disagree. That disagreement is the real cause of the mismatch.

I'll let SumOfHours format itself. ToString() gives the total line and ToString("contract") gives the contract line, and both the week and template handlers call it. Off-productivity detail, if it is still wanted, belongs in that one formatting routine and not in another label. So lblOffProdHours goes away entirely: its declaration, construction, the layout block that sets AutoSize and the Padding(3, 6, 24, 6) margin, and its add to pnlWeekInfo. A null contract sum still clears lblContractHours to an empty string, and a null total still falls back to a fresh SumOfHours.

Anything else that reads lblOffProdHours, or the LABEL_OffProdHours resource, needs a search before I delete the field, because an internal field may be touched by tests. The week test should assert the exact visible string, probably "Total Hours: " followed by GetTotal, instead of rebuilding it from the resource. That way the test pins the wording rather than repeating whatever the code concatenates. Other languages' resource text would make a literal comparison depend on culture, so that is worth watching.